In the printer update routine, the locals have names like result1, result3 and PrinterUriwithouti, so a reader cannot tell what each holds. That makes the return condition and the address passed to ExecuteProcessUpdate hard to check. The locals should say what they hold, with behavior left exactly as it is. Matching cleanups are happening elsewhere in the codebase.

The method calls InitProcessUpdate and keeps its result in result1. It then strips the port and path from PrinterUri into PrinterUriwithouti, passes that to ExecuteProcessUpdate, and keeps the result of EndProcessUpdate in result3. It returns result1 && result3. The names give no hint that the first result is the initialization outcome and the last is the save outcome. The existing comment already says only those two decide the return value. PrinterUriwithouti is unclear and breaks local casing conventions. I'll rename them to isInitialized, isSaved and printerAddress.

This is a pure rename, so the call order, the index arithmetic around occurrenceIndex and hostStart, the "ipps" to "http" replacement, and the ignored ExecuteProcessUpdate result all stay the same. I won't touch the Task.FromResult wrapping either, because that would change more than names. The names are all local, so nothing outside the method needs updating. Existing tests should pass unchanged. A check that the returned value still equals the conjunction of the init and save outcomes would pin this down.